The checkout sheet already has a corporate account section, but it does nothing: a cashier cannot charge an order to an employee's corporate account. We want the cashier to enter the employee's code and see whose account it is and how much can be spent today. That amount is limited by the account balance (postpaid accounts have no balance cap) and by any daily limit. The cashier then charges all or part of the order to it, and pays any remainder another way. The receipt must show the corporate payment. Closing the sheet unpaid must return the charge to the account. The section should appear only when the owner actually has corporate accounts.

Right now `CheckoutHost` handles stored value only through gift cards. `GiftApplied` sums the applied gift-card amounts and converts minor units to money. The receipt builder adds one `giftcard` payment line per applied card. `Dismiss` writes a positive entry back to the `giftcards` journal for each card so the money is returned. The method label is the single part's method when there is one part and no gift card, `giftcard` when there are no parts at all, and `mixed` otherwise. `CorporateUiState` only carries `Busy` and `Error`, so the sheet has nowhere to keep a found account or an applied charge.

Gift cards already keep their balance as a cloud journal, with top-ups positive and redemptions negative, and I want corporate accounts to follow that model. I'll use a separate `corporate-accounts` journal. The account record is the entry that carries `employeeName`, and it also holds `postpaid`, `dailyLimitMinor`, `clientName` and `accountId`. Balance is the sum of `amountMinor` over all records with the code. Each charge also records a `day` string, and today's spending is the sum of negative amounts for today's date. The amount spendable now is the daily limit minus today's spending, floored at zero. For a prepaid account it is also capped by the balance. If neither limit applies, it falls back to the order's payable amount. The suggested amount is the lesser of spendable and due. When nothing is left, an error says so.

I'll avoid a parallel total. I'll fold the corporate redemption into `GiftApplied`, so every place that already subtracts stored-value payments counts it too. That includes the receipt total, and probably the payable figure as well. Only one corporate charge per order is allowed: `CorporateApplyAsync` returns early unless `Applied` is null. It also rejects amounts above spendable, or above due plus a 0.005 tolerance. If the charge covers the due amount within that tolerance, I'll call `PayAsync` with no tender parts, the same way a full gift-card cover completes the order. If the append fails, the error goes into the section and nothing is marked as applied.

The section should appear only when accounts exist. So when the sheet opens, and only when it is not offline, I'll query the journal in the background, set `_corporateAvailable`, and nudge `State` so the view re-renders. A network failure here just leaves the section hidden. Lookup failures put the exception message into `Error`.

Several other places have to change along with this. `Dismiss` must capture the corporate charge before it resets state, and append a positive record with today's `day` and reason `dismissed`. The receipt needs a `corporate` payment line with `accountId`. The method label has to count stored-value items: `corporate` or `giftcard` only when there are no tender parts and exactly one stored item, and `mixed` otherwise. The UI state needs new records for the preview and the applied charge, plus a `Suggested` value.

Tests should cover these cases:
- An unknown code gives "Account not found."
- A prepaid account is capped by its balance, while a postpaid one is not.
- The daily limit is reduced by today's charges but not by charges on other days.
- An amount over spendable, or over due, is rejected without writing anything.
- A full cover completes payment, and the method is `corporate`.
- A partial cover plus cash gives `mixed`, with both payment lines on the receipt.
- Dismissing writes back exactly the redeemed minor amount.